When a popup HUD stat cell shows an expression stat or a filter, it keeps a copy of that entity taken at the moment it was placed. If the stat or filter is later edited, renamed or replaced, the cell still shows stale data and may save that old copy. Cells should always reflect the current entity, including one just created and opened in the editor.

Right now every place that fills a cell with a stat or filter builds StatCellContent from the entity object itself. That happens in InsertFilter, InsertExpressionStat and CreateExpressionStatExecute, and in the cell view model's Receive overloads for ExpressionStat and Filter. The cell content therefore holds the ExpressionStat or Filter instance that was current at that moment. The worst case is CreateExpressionStatExecute. It creates a fresh ExpressionStat from the factory, puts it into the cell, and then opens IMultiEntityEditorService on it. Whatever the editor ends up saving, the cell still refers to the pre-edit object. I want the cell content to hold only the entity's Id and resolve the entity when it needs it, so edits show up without re-wiring every cell.

This means StatCellContent<T> takes an Id instead of a T, and I switch every construction site to pass .Id. Those sites are the three in this file and the two Receive handlers. Anything else that builds StatCellContent, such as deserialization or copy and paste, probably needs a look too. The consumers, FilterCellContentViewModel, ExpressionStatCellContentViewModel and EditorFactory.GetViewModel, must look the entity up by Id. Edge cases include a deleted entity whose Id no longer resolves, and a newly created stat whose Id has to exist before it is saved. A test should change a referenced stat after placing it in a cell and check that the cell shows the updated value. It should also check how the cell behaves when the referenced entity is missing.